Entity Framework cannot reliably work out which ADO.NET provider factory belongs to a connection it is handed. This happens with SQLite connections and with entity connections, and the lookup can fail at runtime. The configuration should state the factory explicitly so that model and connection handling keep working.

The DbConfiguration subclass currently registers provider services for both the SqLite and SqLiteEf6 invariant names and then calls RegisterAdoNetProviders. It leaves factory resolution for a given DbConnection to EF's default resolver. That default infers the factory from the connection object, which probably fails or picks the wrong one for SQLite connections here. I want to install my own IDbProviderFactoryResolver through SetProviderFactoryResolver. It returns EntityProviderFactory.Instance when the connection is an EntityConnection and SQLiteFactory.Instance for everything else. Every store connection in this app is SQLite, so a small private sealed class is enough. It is simpler than trying to make the default lookup discover the factory through registration.

The edge case is EntityConnection. If I returned the SQLite factory for it, EF would get a store factory for an entity-level connection. A test should resolve the factory for both a SQLiteConnection and an EntityConnection and check each result, then open a context end to end. I also need to check that other code still compiles against the changed signatures elsewhere, such as SQLiteBulkInsert now taking IDbConnection.